Restoring a deactivated item has two separate implementations with the parameters in different orders, and callers can land on either one. The version most callers hit never reports how many descendants it brought back: the message always says "Item restored successfully" and the count is zero. It also runs without the transaction the other version uses. There should be a single restore path that reports descendant counts correctly and keeps the item and its descendants consistent.

In this partial of ItemBulkActionService, RestoreItemAsync(id, restoreDescendants, actor, ct) looks up the deleted item with IgnoreQueryFilters, scoped to the actor's organization. When asked, it calls RestoreDescendantsRecursively, flips the item's IsDeleted flag, and saves once. RestoreDescendantsRecursively returns a bare Task, so restoredDescendantCount stays at its initial 0. The log line therefore always reports zero descendants, and the result message never mentions them. The other partial already has the IItemBulkActionService implementation, which takes (id, actor, restoreDescendants, ct). Its comment says one transaction covers the save and the recursive descendant restore, and that it commits only after the result message is built. Because the parameter orders differ, the two methods are overloads rather than duplicates. Callers passing (id, bool, actor) reach the weaker copy, and nothing stops that.

I plan to delete this copy and give the transactional implementation the (int id, bool restoreDescendants, ApplicationUser actor, CancellationToken ct = default) signature. That way existing call sites bind to it without edits. Patching the count in here would only keep two diverging paths alive. The interface declaration and any callers using the old (id, actor, bool) order need checking. RestoreDescendantsRecursively stays as the shared helper. Tests should cover three things: restoring with descendants reports the right non-zero count in the message, restoring an item that is not deleted or belongs to another organization returns NotFound, and a failure partway through leaves neither the item nor its descendants restored.